Comparing or hashing two GNSSGlobalRegionalIonoModel instances does not work right: the class declares static equality and hash-code builders, but they are never set up, so value equality and hashing fail for this type. Instances with the same ionospheric model content should compare equal and hash the same, so they behave correctly in comparisons, sets and dictionaries.

The class holds two private static fields, EqualsBuilder and HashCodeBuilder, that are never assigned, so they stay null. Equals and GetHashCode probably delegate to them, which means a comparison or hash either throws or gives nothing useful. I'll add a static constructor that builds both of them once for the type. They need to cover every property that defines the model: MappingFunction, ValidArea, Epoch, Validity, Coefficients, LatitudeGeomagneticPole, LongitudeGeomagneticPole, MinLatitude, MaxLatitude, GeomagneticFrame, HeightOfSingleLayer, Degree and Order. Each builder gets the same list and is compiled. A static constructor is the right spot because the fields are static and shared by all instances. Putting the setup in an instance constructor would rebuild and compile the builders on every construction.

The two lists must stay identical so that objects that are equal always hash the same. Coefficients is probably a collection, so I still need to check how the builders handle collection members: element-wise or by reference. Null members such as ValidArea or GeomagneticFrame should also be handled. A test should check that two instances built from the same values are Equal and have the same hash code. It should also check that changing any single property, for example Degree or Coefficients, makes them unequal.